The LogosXT internals describe protocol message types and error results in several overlapping vocabularies. Message types are raw bytes, cast back and forth from one enum. Failures are reported with codes from two other, LogosXT-specific enums. Codes that reach LabVIEW users or the remote peer therefore do not line up with the error codes used elsewhere in the DSC layer, and every comparison or switch on a message type needs a cast. I want one typed set of message types and one shared set of error codes used throughout. The bytes on the wire must stay exactly as they are.

Right now the message processor builds every control message by casting a member of LogosXTMessageCodes to Byte and passing it to the LogosXTMessage constructor. This covers Auth, AuthResponse, ServiceConnect, ServiceConnectResponse, ServiceDisconnect and HeartbeatMessage. On receive, ProcessMessage checks msg.Type against the byte values of _MessageCodeMIN and _MessageCodeMAX. It casts msg.Type back to the enum for the switch and compares Nil as a byte. Every hop between the typed name and the wire byte is a manual cast, so nothing stops an arbitrary byte from slipping in where a message type is meant.

The error side has the same split. ProcessServiceConnect starts connectResult at LogosXTSocketError.RemoteSocketError, so any path that never reaches success reports failure. It switches to LogosXTSocketError.InvalidMessageData when deserialising the body throws. The message header reader tags a bad version with LogosXTSocketError.InvalidMessageVersion. The service registration code uses LogosXTErrorCode.IllegalService. These are two sources for what callers see as one kind of thing: a LabVIEW error code.

I'll move everything to a typed message-type enum, MsgType, and to the shared ErrorCodes set. The other route would be to keep LogosXTMessageCodes and add helper overloads that hide the casts. That leaves two names for each message and keeps the separate error enums alive. Making the constructor take MsgType, and probably making LogosXTMessage.Type that type too, lets the compiler catch mismatches. The switch in ProcessMessage then works on msg.Type directly. HeartbeatMessage becomes Heartbeat and Nil becomes NotAMessage. The range check uses FirstLogosXTMessage and LastLogosXTMessage, still inclusive at both ends. CbLwmReached stays explicitly ignored, and the default branch is untouched.

The edge cases are about values, not names. FirstLogosXTMessage and LastLogosXTMessage must cover the same span the old MIN/MAX did, or a control message will fall through to the connection as data. NotAMessage must keep the old Nil byte, and every renamed member must keep its numeric value. The error codes need more care. connectResult travels back to the originator in the ServiceConnectResponse, so InternalError and InvalidDataEncoding are values the remote peer now sees in place of the old socket-error values. I still need to check whether any peer branches on specific codes there, rather than just on non-zero. The same applies to VersionMismatch replacing InvalidMessageVersion on the exception label, and to InvalidArgument replacing IllegalService in the service-type check. Both change what LabVIEW users read.

Besides this file, the header deserialiser and the service registration path switch to the shared codes. LogosXTMessage has to take and expose MsgType. Any other code that casts LogosXTMessageCodes, such as the sending paths or the connection's handling of non-control types, probably needs the same treatment. Then the old enums can go away.

Since the aim is that the wire does not move, the tests should speak the protocol from the byte layout rather than through the library's enums. A peer on loopback TCP writes 14-byte big-endian headers with the magic, body length, flags, type, version, source and destination. It uses literal type bytes: Heartbeat 223, Auth 224, AuthResponse 225, ServiceConnect 227, ServiceConnectResponse 228, ServiceDisconnect 229. The tests should check that AUTH gets an AUTH_RESPONSE addressed back with a non-zero source handle. They should check that SERVICE_CONNECT reaches the service with its version and yields a response, that messages flow both ways, and that heartbeats with their flags are answered. A malformed SERVICE_CONNECT body should get a failure response carrying the invalid-data-encoding code. Because the library is a single shared instance, these tests must run serially.